The Gantt drag-thumb and related code is full of casts that add nothing: values are cast to types they already are, or to a base type just to reach a member they already expose. Examples include DataContext, Item on a DlhSoft task, and GetPosition on the chart view. This makes the drag, resize and alternative-resource logic hard to read. It also suggests type uncertainty that does not exist. I want these casts cleaned up across the Gantt controls, converters and data classes, with behaviour left exactly as it is today.

In this thumb class, the extended resource is already obtained as an ExtendedResource through FindObject. Yet each drag handler casts it back to FrameworkElement before reading DataContext to get the GantModel. The same pattern appears with the DlhSoft task. The code takes ParentEntity as DlhSoft.Windows.Data.Task, or ParentTask from the Assignment in DataContext, and then casts it to DlhSoft.Windows.Data.Entity only to read Item and turn it into a TaskItem. When the preview width is computed, ganttChartViewBase is cast to GanttChartViewBase before both GetPosition calls, for the finish and for the start. All of these are upcasts, or casts to the type the expression already has. They cannot fail, and they do not change which member is called unless a derived type hides it.

That last point is the one thing I need to confirm before removing them. If ExtendedResource, the DlhSoft Task type, or whatever type ganttChartViewBase is declared as hides DataContext, Item or GetPosition with a new member, the cast currently forces the base member. Dropping it would silently switch to the derived one. The plan is to remove the casts, rely on the compiler to reject any that were genuinely needed, and then check that the members now resolve to the same declarations as before. A quick look at the declarations should be enough. I expect they are plain inherited members, but it still needs verifying.

I am deliberately leaving the surrounding logic alone. That covers the temporary rectangle reset, the check that alternative resources contain the resource code and that the container resource is visible, the clearing of model.AlternativeResources before the background lookup, and the setup and runtime span computation. I am not switching the hard casts to `as` or adding null checks. That would change failure behaviour, and this change is meant to be behaviour-neutral. The existing `as GantModel` conversions stay as they are, because they are real downcasts from object.

The same cleanup belongs in the other Gantt files so the codebase is consistent. The converters read Item off ParentTask or a Task through an Entity cast. The drag-role code casts minfo.Task to ITaskItem and a resource to the DlhSoft Resource. The resource calendar and resource planning code apply `as Resource` or `as DlhSoft.Windows.Data.Task` to values that probably already have those types. In the `as` cases, removing the cast is only neutral if the source is already statically that type, because otherwise `as` could have produced null. The compiler will catch a type mismatch where the result is assigned to a typed variable or passed to a typed parameter. It will not catch one where the variable is declared with var, so those spots need a quick check of the collection's element type.

For verification, the main test is that the solution builds without new warnings or errors. Beyond that, the drag scenarios should behave as before. The vertical preview should follow the cursor onto an alternative resource and size itself from the start and computed finish positions. Dropping before the background lookup completes should still change nothing, and the converters should still produce the same display values for both Assignment and Task inputs. A test on a resource with alternatives would pin down the dragging behaviour, and a converter test for each input type would cover the display values.